The report classes each build their output path, show the finished document, and get a fallback case file in their own way. Every report should handle these three things the same way, so report behaviour is predictable and can be changed in one place.

In ActionsByPartyReport the private parameterless constructor chains to GetActiveOrWorkingBowTieCaseFile(). The output path is GetTempPath() plus the DocxHelper extension, and after SaveDocument the report calls ShowReport. The sibling reports do the same job with different helpers: GetDefaultCaseFile, CreateNewTempCaseFile, GetActiveCaseFile and CaseFileUnassigned for the fallback; GetReportBasePath, GetTempFileName and GetReportFileName for the path. That spread is the cause. Any change to where reports are saved, or to what happens after saving, has to be made in many places. A fallback that pulls in the active case file also makes the unit-test-only constructor depend on application state.

I will move every report onto one shared trio on BowTieReportSectionBase: CreateEmptyCaseFile, GenerateOutputFileName and FinishReport. I am not keeping ShowReport. "Finish" leaves room for a non-interactive completion, for example under tests. The extension is still appended from the helper after the helper is created. The remaining report files need the same edit. Tests should check that the parameterless constructor yields an empty case file and that FinishReport receives the saved path.